The program editor's operation tests cover only a small part of what users do. Today they exercise running to a breakpoint, stepping and ending a run, but most of the toolbar is untested: Copy, Paste, Cut, Delete, Comment Out and Uncomment on the listing; switching between block and line selection; Pause and Abort during a run; locking debugging; and the window layout persisting across a restart and being reset. Nothing checks that the Step button is actually active when the editor stops in debug-idle. Regressions in any of these behaviours would go unnoticed, so each needs a test.

The test class drives a real editor through an `EditorHost`. It builds programs such as `ForLoop()`, clicks lines by text or by index, presses toolbar buttons by caption, and waits for `WaitWhileRunning()` to return a `ProgramEditorState`. The existing debugging test runs to a line, presses "Step" and checks `CurrentIR`. It never confirms that the Step operation is enabled at that point, so pressing it might silently do nothing and the test could still pass for the wrong reason. Before pressing Step, I take `host.Editor.OperationBrokerSets[0]`, find the single broker captioned "Step" and assert that it is `Active`. The broker set does not look enumerable, so I index it through `Enumerable.Range(0, brokers.Count)`. Using `Single` also catches a duplicated or missing caption.

For the editing operations I reuse `ForLoop()` and check listing contents through `host.Lines`. After copying "A = A + i" and pasting on "Next i", the tail of the listing from index 6 should read "Next i", "A = A + i", "End". I then cut the pasted line by clicking index 7 rather than by text, because the text now appears twice. After that, Comment Out must prefix line 5 with "//", Uncomment must restore it exactly, and Delete must remove it. These positions depend on how `ForLoop()` lays out its program, so I need to check that the indices 5, 6 and 7 match the lines I expect.

For selection modes, clicking the For header in Block Selection should select the whole block, lines 4 to 6. Switching back to Line Selection should leave only line 4 selected. `SelectedLines` is compared as an array, so ordering matters.

Pause and Abort need a program that never ends, which I get by inserting "Loop" into a fresh host. Run, then Pause, should bring the editor to DebugIdle with a valid `CurrentIR`, meaning not -1. Abort should return it to Editing and reset `CurrentIR` to -1. There is a timing risk here: Pause is pressed right after Run. I rely on `Press` and `WaitWhileRunning` to cope with that, but it is worth watching for flakiness. Lock debugging is simpler. `LockDebugging()` disables the Run button, and `UnlockDebugging()` enables it again.

Layout persistence needs two hosts in sequence. In the first, I find the `AutoHideWindowBay` with `EditorHost.Find` and hide the pane holding the "Candidates" tab to the corner. In the second host, that pane must come back as `Hiding`, and `ResetWindowLayout()` must return it to `Show`. This needs the `AutoHideWindow.Controls` namespace and a small helper that finds a pane by its tab text. This test depends on persisted state between hosts. If it fails, the saved layout could leak into other tests that build fresh hosts, so I should check whether the reset at the end is enough to clean it up.

No production code changes here. Everything is test-only and uses the existing `EditorHost` surface. If any member I use, such as `Control.SelectedLines`, `Button(...)` or `Find<T>`, turns out not to exist yet on the host, that needs a look before these tests can compile.